Synchronizing the solution model into the master inventory goes wrong in three ways. The hierarchy update also runs for solution domains that are flagged Deleted. An operation whose target solution domain has no master domain yet crashes instead of being skipped. And when a process is replaced, the hidden and temporary cross-object links are rewired on the wrong object, not on each object that actually holds them. The sync should skip deleted domains, quietly ignore operations with no mapped target, and move those links on the right objects.

The hierarchy pass walks every row of solDS and calls UpdateHierarchy for everything except rootSolDomain. It never checks the row's "Deleted" flag, so a domain being removed still gets its parent link rebuilt. That is wasted work at best, and it probably breaks when the parent no longer has an inventory counterpart. I'll add a GetBool(i, "Deleted") check next to the root check, so deleted rows are skipped just as the root is.

For operations, trgInvDomain comes from casting invBySol[trgSolDomain] to AlfaReference. When the target isn't in the map, that lookup probably gives null, and then calling trgInvDomain.IsEmpty throws. The comment already says operations without a master domain for the target are ignored, so a null check before IsEmpty matches that intent. I'd rather not change the map or throw, because silently skipping is the behavior the comment describes.

In the process-replacement loop, the condition reads the HiddenXObjects2 and TmpXObjects2 arrays from ds row i, but RemoveRelation and AddRelation are called on objRef. So every matching row rewires objRef, and the objects that hold the links are left untouched. Both relation calls in both blocks should target ds[i].Reference. Tests should cover four things. A deleted solution domain must get no hierarchy update. An operation whose target has no invBySol entry must be skipped without an exception. After a process swap, every object in ds that referenced fromProc must now reference toProc in both relations. And objRef must not gain stray relations.